The main menu shows the player's rounds and wins swapped. The status reply from the server lists points, level, rounds, then wins. The menu labels read those fields the wrong way round, so a player with 7 rounds and 3 wins sees "Rounds: 3" and "wins: 7". The same happens in Portuguese ("Partidas"/"Vitorias") and Spanish ("Juegos"/"Triunfos"). Players use these numbers to track their record, so they should match what the server stores. Points and level display correctly and should stay as they are, in all three languages.

When the status reply comes back, the code splits it into `PlayerStatus` and fills the menu texts for the selected language. `PlayerPointsMenuText` uses field 0 and `PlayerLevelMenuText` uses field 1, which is correct. `PlayerRoundsText` reads field 3 and `PlayerWinsText` reads field 2. The reply's third field (index 2) is rounds and the fourth (index 3) is wins, so both labels show the other value. This mistake is repeated in every language branch: 0, 1 and 2.

The fix is to swap the indices in the six text assignments: rounds reads `PlayerStatus[2]` and wins reads `PlayerStatus[3]`. The labels and the language checks stay the same. I am keeping the fix to index choice rather than restructuring the language handling, because the bug is only in which field feeds which label. The parsed integers just above also need a look. `PlayerRounds` is parsed from `PlayerStatus[3]`, which in this order is the wins field. That is outside this display fix, but it probably needs the same attention. The special kit fields from index 4 onward are not affected.

The runner menu test needs a server reply in the real order. With Rounds=7 and Wins=3, the reply should read "1234.5,12,7,3,0,0,0,1". The test should assert "PlayerRoundsText: Rounds: 7" and "PlayerWinsText: wins: 3" alongside the points and level texts. Its expectations on `Database.PlayerWins` and `Database.PlayerRounds` depend on how those integers are parsed, so they need revisiting rather than being asserted against the current parsing. Using distinct values for rounds and wins is what makes a swap visible. A check in Portuguese or Spanish would also cover the other branches.